When a vocabulary search box is set to insert text and the user clicks a word in its result list in Use mode, the word should go into the message window that had focus. The message window should keep the focus afterward. Today the click on the list drags the focus away from the message window, so the word does not land where the user is writing.

The host's OnMouseDown calls Focus() unconditionally before passing the press on to the hosted control. That lets a control see itself as focused when it handles the press. For a search result list inside a SearchBox with InsertText on, that is wrong. The main window drops the old focus, here the MessageWindow, and then the list's atom is probably not focusable and refuses the focus. The result is that nothing holds the focus, and the inserted word has no target. So I will guard the call with HasCapability(Capability.Focusable): a focusable host still takes the focus first as before, and a non-focusable one leaves the current focus alone. I prefer this to special-casing search boxes because it follows the capability the atom already declares.

The test builds a page with a MessageWindow and a SearchBox using the "ea" vocabulary with InsertText set. It switches to Use mode, clicks the message window and checks that it has focus. Then it reads the first list item's text at (20, 20) and clicks that point in the list's screen rect. The message window's plain text should then equal the word, ignoring case, because the window capitalises the start of a sentence. Focus must still be on the message window.